DSHashtable keeps a cached key order for positional reads, but only setting a key through the indexer refreshes that order. After Remove, Add or Clear, GetByIndex and GetKey can return stale or vanished entries. Positional reads should always reflect the keys the table currently holds.

DSHashtable caches its key order in t_keys so that index-based access stays stable. The only place that resets the cache is the indexer setter, which nulls t_keys before writing to base. Add, Remove and Clear come straight from Hashtable, so they change the contents without touching the cache. A positional read taken before the change keeps serving the old order. Worst case after Clear, GetKey(0) still returns a key that is gone. The fix is to override Add, Remove and Clear so each one nulls t_keys before calling base, the same way the setter does. That is cheaper and clearer than rebuilding the order on every read, which would throw away the stability the cache exists for. The class summary should also say the order holds until a key is set, added or removed.

The test should read by index first so the cache is actually populated. Then it should remove that key, add a different one, and check that GetByIndex(0) returns the new value. After Clear it should check that GetKey(0) is null. That null probably depends on how GetKey handles an index past the end, which I still need to confirm.